The report-generation code names its StreamWriter locals badly. In the method that writes shdgd032.xml, and shdgd102.xml when there is a second page, the writer is called `coaie`. That name is unclear and unsuitable for a shared codebase. Other report writers use `sh_Tasty` and `aaa`, which say just as little. Anyone reading or searching this code has to work out what each variable is. The writer variables should have plain, consistent names that show they are stream writers. The generated XML files must stay exactly as they are today.

This method first calls CreateTableForReport. It then opens a StreamWriter on Utile.sh_path plus "shdgd032.xml", with append set to false and UTF-8 encoding. It writes the TelnoraReportDesigner header, margins, an empty parameters block, and the opening content and staticContent tags. It then loops over Utile.sh_dt and writes a textField for rows whose Tip is "T" and a pictureBox for rows whose Tip is "P", taking only the rows the comment describes as page 1. It closes the tags and closes the file. When Utile.sh_Pagina is at least 2, it assigns a new writer for "shdgd102.xml" to the same local and repeats the same markup for the page 2 rows. That one local, `coaie`, is used for every write call in both sections.

The problem is only the name. `coaie` is unclear and does not tell a reader that it holds a StreamWriter. It is not a name that should stay in the code. The other report writers have the same issue, with `sh_Tasty` in the shdgd005 writer and `aaa` in the shdgd065 writer. Those get renamed at the same time, to `sh_SW` and `sw`, so the naming is consistent across the report code. Here I am using `sw`, which is the usual short name for a StreamWriter local and matches the shdgd065 writer.

I am keeping this to a pure rename. The code invites a larger cleanup: the page 1 and page 2 loops are copies, and the comment even warns that both must be edited together. The header and footer lines are also repeated for each file. Pulling those into a shared helper that takes the page number and file name would be reasonable. That is a behavioral refactor, though, and it deserves its own review. Mixing it into a rename would hide any accidental change to the output. A rename keeps every string literal, every column read, and every escaping call on Text and Picture exactly as it is.

The one structural detail to keep is the reuse of the variable. It is declared once without an initializer, assigned for the 032 file, closed, and then reassigned inside the sh_Pagina block for the 102 file. With the new name, it still has to be declared once at method scope so the second assignment compiles and refers to the same local. It is a local, so no other code depends on its name. I only have to make sure every occurrence in both sections is renamed, including the final Close calls, so nothing is left pointing at the old identifier.

The existing comments mostly talk about the data, not the variable. They cover FontStyle needing a leading space, unescaped attribute columns, and the requirement to keep the two loops in step. None of them mention `coaie` by name, so they stay as they are. The sh_Pagina condition, the "T" and "P" branches, and the order of writes do not change.

For testing, the output should be byte-for-byte identical before and after. I would fill Utile.sh_dt with rows covering both Tip values, both pages, and an unrecognized Tip. I would then run the method once with sh_Pagina at 1 and once at 2, and compare the resulting shdgd032.xml and shdgd102.xml against files produced by the current code. The test should also confirm that shdgd102.xml is written only when sh_Pagina is 2 or more. Beyond that, a clean build is the main check, because a missed occurrence would fail to compile.